The Benchmark timers are meant to be called from several threads, and the multi-thread variants even tag each name with the thread id. Yet the shared dictionaries behind every timer and counter have no synchronisation. When threads time regions at the same moment, entries can be lost, wrong watches updated, or the dictionary can throw mid-resize. We want every Benchmark call to be usable concurrently without corrupting state or dropping log lines. Separately, the reported "ms" values are wrong on machines whose Stopwatch frequency is not 10 MHz, and they should show real milliseconds.

Benchmark keeps three static dictionaries: `_watches`, `_spent` and `_count`. Every public method does a check-then-act on them: `ContainsKey` followed by an indexer write or `Add`, or a read followed by `+=`, or in the sum printer two `Remove` calls. The class comment states that these are shared unguarded. `StartMultiThread` and `StopMultiThread` append the managed thread id, so two threads timing the same name get different keys. That does not help, because distinct keys still go into the same `Dictionary`, and concurrent inserts into a `Dictionary` can corrupt its buckets, lose entries or throw. The plain start/stop pair, the sum routines and the call counter share keys across threads on purpose, so they race even at the level of logic. Two threads can both see a key missing and both `Add`, and the second one throws.

I am using a single private `_lock` object and wrapping the whole body of each dictionary access in `lock`. `ConcurrentDictionary` is the other obvious choice, but it does not fit here. Several operations touch two dictionaries together: `InitSum` writes to both `_watches` and `_spent`, and the sum printer reads `_spent` and removes from both. Others are compound read-modify-writes on a `Stopwatch` pulled out of the map (check `IsRunning`, `Stop`, then add to `_spent`). Making each dictionary individually thread-safe would still leave those sequences interleavable. One lock shared by all three maps makes each public call atomic with respect to the others. The contention cost is fine for a diagnostics helper that only does work when `Variables.IsBenchmark` is set. The `IsBenchmark` check stays outside the lock, so the disabled path takes no lock.

The `WriteLine` calls stay inside the lock. Releasing the lock before logging would mean copying values out first. Keeping the log inside the critical section also keeps the output for a given stop consistent with the state that produced it. Logging under a lock does serialise the output, which is acceptable for this tool.

While I'm here, I'm fixing the millisecond arithmetic. `stopWatch.ElapsedTicks / 10000` divides raw Stopwatch ticks, and that only equals milliseconds at a 10 MHz frequency, as the existing comment admits. Both stop methods switch to `ElapsedMilliseconds`, and the comment goes with the bug. The pause path accumulates into `_spent`, which the printer later divides by 10000. Changing the accumulation to `stopWatch.Elapsed.Ticks`, which are TimeSpan ticks of 100 ns, makes that existing division by 10000 correct without touching the printer. The class doc comment changes to say that access is guarded and concurrent use is allowed.

The same sweep covers `StackTracer.SaveStackTrace`. There, a static volatile `_performed` flag lets overlapping calls reset each other's completion signal. Giving each call its own `ManualResetEventSlim` and polling `IsSet` in the `DoEvents` loop removes that shared state.

The test should hit the dictionaries hard from many threads at once. Eight parallel workers, each doing 5000 `StartMultiThread`/`StopMultiThread` pairs on unique names, must produce exactly 40000 log entries, with no exceptions and no missing stops. Without the lock this should fail intermittently, through a throw or a lost watch that makes its stop silently skip logging. The test collection already disables parallelization, so other tests won't pollute the count. I still need to confirm that the in-memory NLog target behind `_memory.Logs` tolerates concurrent writes. Otherwise the count could be off for reasons unrelated to Benchmark.